When several files are selected, the details panel prefixes the file name with a circled number, and that number comes from the file's position in the selection. The list and the map number the same photo with its marker number, so the panel can show a different number from the list and the map. The panel should show the same marker number as the row. Also, the file creation and modification dates shown in the panel should keep the fixed "yyyy/MM/dd HH:mm:ss" form whatever the user's regional format or calendar.

Today, when FileListView.SelectedItems has more than one item, the details panel looks up the selected item whose Name equals the EXIF FileName. It then calls GetCircledNumber(selectionIndex + 1), which numbers the file by where it sits in SelectedItems. The marker numbers in the list and on the map are a separate numbering: only selected photos that have a position are numbered. So a selected photo without GPS shifts the count, and the panel ends up disagreeing with the list and the map. Rather than rebuilding the numbering here, I'll read the matched row's own MarkerNumber. The panel then shows exactly what the list shows. The existing fallbacks stay as they are: no match gives the plain name, and duplicate names take the first match. I still need to check what MarkerNumber holds for a selected row that has no position, probably an empty string. If so, that file should simply show its bare name.

The file-date dictionary formats CreationTime and LastWriteTime with "yyyy/MM/dd HH:mm:ss" under the current culture. The slash is culture-sensitive, and a culture such as th-TH also changes the calendar, which gives Buddhist-era years. Passing CultureInfo.InvariantCulture pins both the separator and the calendar. The same culture issue shows up wherever EXIF dates are parsed and formatted, including the ParseExact calls, DateTime.TryParse and the PhotoTakenDate string. Those calls should get the invariant culture too, so that dates round-trip consistently.

A test should set CurrentCulture to th-TH and assert that DateTaken still reads the Gregorian value, restoring the previous culture afterwards. For the panel, a test should select a mix of photos with and without positions and check that the circled prefix matches the row's MarkerNumber.